When a PCMCIA device instance id is parsed from a 16-bit form, GetInstanceIdProperties still hands back an id rebuilt in the 32-bit form. So the device-instance-id equality comparison can miss a device that really matches. The returned id should keep the port form it was parsed from.

Today GetInstanceIdProperties calls PcmciaExtract, which returns the port and fills vendor, model, revision, sn and subsys. It then ignores that port and always formats with RestrictedPort.Pcmcia32, and the doc comment says so openly. The resulting id is paired with ComparisonOperator.Equality against IdTypes.DeviceInstanceId. For a device that was parsed as 16-bit, the rebuilt 32-bit string probably never equals the real instance id, so the rule fails to match.

The simplest fix is to pass the extracted port into PcmciaFormatId and update the summary to say the id is formatted in the port form it was parsed as. I keep the extraction and formatting pair rather than returning deviceId as-is, so the id stays normalized. I still need to check what PcmciaExtract returns for unrecognized input and whether PcmciaFormatId handles every such port value. Tests should round-trip both a 16-bit and a 32-bit id and show each comes back in its own form.